The oxy-cutting test that picks process "H10030 - 30mm" from the process selection dialog is flaky. The row is sometimes found, but then the Select button acts on another row, because the dialog keeps filling the grid and moving its current row. The test should reliably choose the row it found. The helper that waits for a modal dialog, now copied into several test classes, should be shared.

Today the test opens frmSelezionaProcessi on a task and waits, through Aspetta, until a scan of fGridProcesso finds a row whose text is "H10030 - 30mm". It then makes a separate Esegui call to press butSeleziona. The comment claims the grid is filled once the dialog is active, but the dialog's activation both fills the grid and moves its row. Between the check and the click, activation can run again and reset .Row, so the button selects the wrong process and the assertions on txtVelocita ("380") and cbSpessore ("30") fail. The fix is to press butSeleziona inside the same predicate, straight after the matching row is set, so nothing can move the row in between. I prefer this to adding delays or checking .Row again, since those only shrink the gap. It relies on Aspetta running the predicate on the UI thread, which I should confirm. The test should then pin down that the chosen row's values arrive in the form.

WaterJetTests has the same pattern in Seleziona and gets the same fix. Its own private Dialogo is also duplicated here, so both copies go, and Dialogo(Of T) moves into the Utente module as a public function. The Apri helpers in XprTests and CylevanTests should likewise return the visible instance rather than the first form of that type found.